The tone mapping panel in the render window can crash when no rendering, tone mapping or gamma data is available, for example before anything has been rendered. Every reader it uses is assumed to be non-null. The panel should quietly skip updates that have no data. When the panel is refreshed, its bias, contrast, exposure and "apply while rendering" controls should show the stored tone mapping settings. The layout should also follow a change of tone mapping method made elsewhere.

At present the handler that reads the luminance range takes m_view_model.RenderingReader inside a using block and calls GetMinMaxLuminance on it straight away. The histogram update takes ToneMappingReader and GammaReader the same way and reads BlackPoint, WhitePoint and Gamma without any check. A using block accepts a null resource without complaint, so the failure comes at the first member access. I add a null check inside each using scope. In the luminance handler I return early, so the black and white points are never changed when there is no rendering. For the histogram I just skip the SetRange or SetGamma call. I keep the using blocks, so anything that is returned still gets disposed.

SetEdits sets the limits on the black and white point edits, but it never sets the bias, contrast and exposure edits or the apply-tone-mapping checkbox. On a refresh those controls keep stale values. I guard on a null rTM first, then copy LogBias, LogContrast and LogExposure (cast to double) and ApplyWhileRendering into the controls, ahead of the existing point logic.

When the displayed method index differs from trm.Method, I call InitializeLayout before setting SelectedIndex, so the panel rebuilds for the new method. Comparing the indices first avoids a re-layout on every refresh. Whether InitializeLayout depends on the combo's new index, or already reads the method itself, still needs a look.

Tests should cover the following. A view model that returns null readers must not throw from either handler or from SetEdits. The edits must show the stored values after a refresh. A method changed outside the panel must update the combo and the layout.